The nested loop that copies the dialogue table into each character's Dialogue component is hard to follow. Its variable names (attributeName, Obj_To_Be_Changed, things, do_the_needful) say nothing about what they hold. One of them also starts as a new ten-slot array that is thrown away on the next line, which makes readers wonder whether ten is a real limit. I want the loop to read plainly, with each name saying what it holds, and it must behave exactly as it does today.

The outer loop walks `dialogues`. Each outer key is the name passed to `GameObject.Find`, so it is really a character or GameObject name, and its value is a dictionary of string arrays. The inner loop takes each pair of a key and a string array, probably "dialogue", "choices" or "results", and writes the strings one by one into the matching array on that object's `Dialogue` component. The current names hide all of this. The outer variable is called `attributeName`, although it is a whole character entry. The array starts as `new string[10]` and is then replaced right away by `things.Value`, so the allocation does nothing and only suggests a size limit that doesn't exist.

I'll rename the outer pair to `character` and its key to `characterName`, and the inner pair to `entry`. The array becomes `strings` and is assigned straight from `entry.Value` without the throwaway allocation. I'm keeping this to naming only. The code also invites caching the `GetComponent<Dialogue>()` result or reshaping the index handling around `i` and the `i == strings.Length` check. Doing any of that would change behavior or mix intent, and this change must leave the copied values and the logging exactly as they are now.

Nothing outside this method refers to these locals, so no other code needs updating. A check for this change should load the same `dialogues` table as before and confirm that each named object's `dialogue`, `choices` and `results` arrays end up with the same contents. It should also confirm that the `Debug.Log` output, including the logged array length, is unchanged.